The publish audio step state still types its provider as the shared DTO StoryAudioProvider. The rest of the app-side publish state now uses the domain enum, so the two types disagree and values don't flow between them without conversion. The step state should use the domain type too.

PublishAudioStepState keeps the audio provider in a property typed GarreLor.Shared.DTOs.StoryAudioProvider, and Save takes a parameter of that same type. The IPublishAudioStepState interface it implements declares both the property and Save with GarreLor.Domain.Entities.StoryAudioProvider. IDraftPublishState also uses the domain enum, through its using directive. With the DTO type in place, the class no longer satisfies its interface. Any caller that passes a provider between the draft publish state and this step state would need a cast. I'll switch both the property and the Save parameter to the fully qualified domain type. That keeps the class's existing fully qualified style and avoids a using that could clash with GarreLor.Shared.DTOs if the file imports it. The rest of Save is untouched: it still overwrites every field. Adding a mapping layer would be the other option, but it adds code for no behavioural gain.

Callers of Save, probably the publish sheet components, still need a look to confirm they pass the domain enum. A test should save a provider, read it back, and check that Clear resets the fields. Compiling against IPublishAudioStepState is itself the main check.